The list and record-navigation queries (the page list plus first, last, previous and next row) break once the session identifier is no longer a plain number. These methods build a stored-procedure call as text and drop the session ID in as a bare value, so a non-numeric ID yields a statement that fails to parse, or is read as something other than a string. Users then cannot browse or step through records. The session ID should reach the procedure as a proper string literal, consistently in every model that builds these calls.

Today each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts together a text command: "Search" plus SysDataSP, then named arguments. @pUserEntryID and @pSessionStateID are filled straight from Utils.GetSessionValue, falling back to "0". The search text goes through Utils.valNull, and the paging and row numbers are formatted with the invariant culture. The session value is the only free-form text argument that goes in without any quoting.

That works only while the session ID looks like a number. The session state ID is probably a GUID or another token string. Placed unquoted after @pSessionStateID=, it either breaks the T-SQL parse (hyphens, letters) or gets taken as an identifier. Either way the search procedure fails, and the whole grid and navigation for this model fail with it. The other models that build similar exec strings, using names like @pSessionID or @SessionID, have the same gap. So the fix has to reach all of them, not just this file, and I will go through each model that concatenates Sessions.SessionID.

The smallest consistent fix is to wrap the session value in Utils.SingleQuotesExceptNull at every one of these sites. Going by its name, it emits the value in single quotes but leaves a null as an unquoted NULL, and that is the form a nullable string procedure parameter wants. I could also move these methods to parameterized commands. But they return plain strings that callers elsewhere execute, so that would change every caller and the execution path. That is a much bigger change than the bug calls for. I also considered Utils.valNull, since the search argument already uses it. But I don't know how valNull treats a value like "0" or an empty string, so it is worth a look before assuming it would behave the same. I'm keeping @pUserEntryID as it is, because it is presumably numeric and is not the failing part.

On edge cases: with no session, the fallback "0" now goes through as '0'. That should be acceptable to a string parameter, but the procedure's parameter type needs checking. If it is still declared as an int, a quoted '0' converts implicitly, while a real GUID would not. In the models that fall back to an empty string, the quoted form '' is actually better than the current output, which leaves nothing after the equals sign and cannot parse. A session ID that contains a single quote would need escaping, and I should confirm whether SingleQuotesExceptNull doubles embedded quotes.

Beyond this file, the same substitution goes into every model's list and row builders. That covers the interpolated exec {SysDataSP}_List variants as well as the EXEC {SysDataSP} forms with @SessionID. I also need to check any builders that sit inside conditional compilation blocks, so no configuration is missed. The stored procedures themselves should be checked to confirm their session parameter is a string type.

A test should call each builder with a known session value, such as a GUID-like string, and assert that the session argument appears wrapped in single quotes. It should also assert that the user ID and the paging or row numbers stay unquoted, and that a null session value gives NULL rather than 'NULL'. A second case with the fallback value pins down the '0' (or '') output, so a later change to the default cannot silently bring back a bare, unparseable argument.